After a level is completed and the success panel is up, a failure can still fire. This happens when the timer reaches 0:00 or when the delayed death check runs, and the player then sees a fail panel and a fail ad on top of the win. Once success is shown, no failure should appear.

At present, CheckMissionFailFlags opens missionFail when gameUI.time.text equals "0:00" and mf is unset. The death path does the same thing inside a coroutine, after waiting 1.2 seconds. Both paths set mf, so they can't trigger each other twice. But neither one looks at ms, which is probably the mission-success flag. So if the player wins and the clock then runs out, or a death was already queued before the win, the fail panel still shows. I'll add !ms to both guards. This fits the mf pattern the existing comment describes. It is simpler than stopping the timer or cancelling the coroutine, and it also covers a death coroutine that is already waiting when success arrives. Because the check runs after the delay, a late success still blocks it.

I still need to confirm where ms is set, and whether it is set before or at the same moment the success panel appears. A test should cover two cases. First, time hits 0:00 after success: no fail panel. Second, a death is followed by success inside the 1.2 second window: no fail panel.